Two problems exist in the geometry-gathering and node-bisector code.

First, collecting individual curves into the shared curve list is broken. When the list is empty, nothing is ever added. Once it holds anything, almost every curve is added, including duplicates. Each distinct curve should be stored once. A curve that has the same endpoints as a stored one, in either direction, counts as the same curve.

Second, the bisector line at a node comes out at the wrong angle. The inward and outward edge selection and the rotation mix degrees with radians.

The loop over `m_AllGeometryCurves` has its condition inverted. It adds `item` as soon as any stored curve has a different start or end point. With an empty list the inner loop never runs, so nothing is ever stored. With a non-empty list nearly everything gets appended, duplicates included. The existing comment already admits this. Patching the condition inside the loop cannot work, because whether to add depends on every stored curve. So I track a flag, set it when some curve matches `item` forwards or reversed, break, and add `item` after the loop only if nothing matched. That covers the empty-list case naturally. A test should feed overlapping geometries and check that the first curve is stored, that exact and reversed duplicates are skipped, and that a new curve is kept.

In the bisector code, the comment speaks of gaps of 30° and 90° giving a 60° rotation, so `totalAngle` is probably in degrees. Yet `inputMin` and `outputMin` start at `Math.PI * 2`. If the angles compared against them are in degrees, any candidate above about 6.28 degrees can never become the minimum. The sentinel should be 360 to match. That needs a look at how those angles are computed.

`line.Rotate` is then handed `totalAngle / 2` directly. Rotate probably expects radians, so I convert with `* Math.PI / 180`. A test with known edge directions should check that the rotated line lies on the expected bisector.